Subkey listings from the settings store come back in no particular order on Mono, and the names are lower-cased there. Windows returns them sorted. Because of this, settings behave differently across platforms. A name lookup that differs only in letter case also fails, even though registry key names ignore case. Listings should be sorted the same way everywhere, and lookups should ignore case.

Right now `Subkeys` returns `key.GetSubKeyNames()` exactly as the runtime hands it over, both on the first try and after `Reopen()` when an IOException is caught. On Windows that list is sorted by name. Mono gives the names unordered and lower-cased, so anything that walks the list can see a different order on each platform. `HasSubkey` uses plain `string.Equals`, which is case-sensitive. On Mono that means a mixed-case name never matches the lower-cased entry, even though the key is there.

I will sort in one small helper that both return paths call, so the retry path cannot drift from the normal one. I will use `Array.Sort` with `StringComparer.OrdinalIgnoreCase`, because key names ignore case and that ordering comes close to Windows. `HasSubkey` will compare with `StringComparison.OrdinalIgnoreCase`. Callers that rely on the returned casing probably still need a look. A test should check that `Subkeys` comes back sorted and that `HasSubkey` finds a name given in a different case.